Resolving an evidence reference's info inside StreamingLocator can only be done by the locator itself. Other view-model code and tests need to look up evidence info on their own, and today they can't without duplicating that logic.

StreamingLocator has a helper, GetEvidenceInfo, that takes an EcomEvidenceReference and a CancellationToken. It returns null straight away when EvidenceId is Guid.Empty and otherwise fetches the evidence details. It is private, so the only way in is through the locator's own flow. I want callers outside the class, and probably tests, to call it directly. The simplest fix is to make it public. Copying the lookup elsewhere or adding a wrapper would split the same behaviour across two places. The method body stays as it is, so the empty-Guid early return and the nullable result are part of what callers now get.

I'm also adding an alias for IMediaApi that points to Norderio.Partner.Api.Client.IMediaApi. This is probably needed because another IMediaApi becomes visible and the name would be ambiguous. I still need to check the constructor parameters bind to the intended type. A test should pin down that Guid.Empty yields null, and that a valid id returns the resolved reference.